Two local names in the Cyclone melee setup mislead readers. In the transpiler that trims Attack's initialization, the index of the first instruction after the static mask store is called `update`, though it marks the cut point. In the setup code, the `Attack.Start` MethodInfo that gets reverse-patched is called `menu`, though it has nothing to do with menus. Anyone checking the boundary logic or the reverse patch target has to work out what these names mean. Rename them so each one says what it holds. Behaviour must stay exactly the same.

The transpiler looks for the Stsfld that stores to `lastMask` and adds one to its index. That value is where the copied body ends. The next two instructions must be ldarg.0 and an ldfld of `m_requiresReload`. If they are not, the code throws "Valheim attack initialization boundary changed." It then copies everything before that index and adds a Ldc_I4_1 built from the instruction at that index, so its labels carry over, followed by Ret. The variable that does all this is named `update`. The exception text and the comment above it already call this position the boundary and the cut point, so the name is the one thing that does not match.

The second name is in the setup method. It builds a parameter signature from `prepare`, skipping the instance parameter, and resolves `Attack.Start` with it. The result is stored in `menu` and later passed as the original to `Harmony.ReversePatch`, together with `prepare` and `InitializationOnly`. Nothing about it concerns a menu. Someone reading the ReversePatch call would reasonably wonder which method is being copied.

The fix is to rename `update` to `boundary`, which matches the existing exception message, and `menu` to `start`, which matches `nameof(Attack.Start)`. I also update the comment that says FindIndex's -1 "makes update 0", so it names the new variable. I thought about longer names such as `reloadCheckIndex`, but `boundary` ties directly to the error text and the surrounding comments. Both variables are locals, and no other file changes with this, so no other code has to follow. I still need to confirm that `start` does not shadow a field or another local in that method. The surrounding fields I can see are `release`, `stamina`, `enterArea`, `leaveArea` and `actionOverride`, but I should check the full scope.

The edge cases do not change. The `<= 0` guard still catches a missing store, because -1 plus one is zero. The `+ 1 >= body.Count` guard still keeps both peeked instructions inside the list. Take, the label-preserving copy and the reverse patch signature all keep the same arguments. I have to be careful to replace every use of each name: the condition, the Take call, the CodeInstruction copy, and the ReversePatch argument.

Since nothing functional changes, a test should confirm that the transpiled output is the same as before. That means the same prefix is kept, the final Ldc_I4_1 keeps the labels of the replaced ldarg.0, and there is a trailing Ret. The test should also check that the boundary exception still fires when the store is missing or when the two instructions after it differ. At minimum, the project has to compile and the reverse patch has to apply at startup.